In the storyline scene that plays after the title, the red quote should span two lines, with "- Iron Axe" standing on its own line below the first line of text. Today it does not read that way on screen, and the attribution looks wrong.

Storyline draws its red text with `DefaultSpriteFont`. The "- Iron Axe" attribution is probably placed at the same vertical position as `StorylineText`, or runs on with it, so everything red sits within one line's height. I will fix the placement in the scene's draw code so the attribution goes below the first line. The test should check what the player actually sees, not private draw offsets. So I will draw one frame right after Start and A, then read the back buffer.

`TestGame.Pixel` already fetches the whole back buffer and returns one pixel. I will split that into a `Pixels()` helper that returns the full array, and have `Pixel` index into it. The test then takes every strongly red pixel (R above 200, G below 50) and turns each index into a row using the back-buffer width. It asserts that the span from the lowest to the highest red row is larger than `MeasureString(StorylineText).Y`. If nothing red is drawn, `Max` throws, so the test still fails in that case. I will fetch the storyline field once, before the 590 steps, and reuse it in the later `Assert.Same` check.